The host menu's number-entry boxes and tile grid are hard to read and easy to break. In both number-field helpers, the parsed buffer value and the freshly typed text have cryptic local names that say nothing about what they hold. The 8-pixel gap between paired tiles is written out as a bare literal in several places that must agree. Nearby menu code has similar misleading locals. I want names that say what each value is, and one shared gap value, so future edits stay consistent. On-screen behaviour must not change.

Both number-box helpers, NumField for the layout version and NumFieldR for the rect version, follow the same steps. They parse the current buffer into a local called gt and use it to decide whether to resync the box from value. Then they draw the text field, store what came back in n2, strip everything that is not a digit, and reparse. Neither name helps. gt does not stand for anything I can work out, and n2 reads like a second count when it is really the raw text the user just typed. Because the resync rule is subtle (a partial entry such as "1" on the way to "12" with min 2 has to survive while focused), the names should make the logic obvious. I'll rename them to parsed and typed in both helpers, keeping the two helpers in step so they stay easy to compare.

The tile layout has a similar problem with a number. The gap between the two tiles in pair mode appears three times: once subtracted from inner when working out tw, once added back into rowW, and once as the GUILayout.Space between the two tiles in a row. These three must always match. If someone changes one, rowW stops matching the real row width and the centring drifts. I'll give the gap a named constant on the class, TileGap, with the same 8f value, and use it in all three places. I'll leave the 6f vertical space after each row alone. It is a different spacing, and tying it to the horizontal gap would couple two things that have no reason to move together. The 480f pair threshold and the 200..330 tile bounds also stay as they are. They are limits, not a repeated spacing.

I'm keeping this as renames and one constant rather than merging NumField and NumFieldR into a shared core. A merge is tempting because their bodies are almost identical. But one draws with GUILayout and a width and height, the other with GUI and a Rect, and refactoring the control flow is a bigger, riskier step than this cleanup needs.

Other menu files have the same naming issue, and I'll fix those in the same pass. A local called unload holds the current haul in one place and the surplus string in another. A width called half is really a third of the page. The upgrade scatter count is named when. A description string is named wa. The "Slots in total" default is named theirs when it is the default total. A few single-use count locals can simply be inlined into the label or Say call. Each of these is a pure rename or inline with no change in what is evaluated or displayed.

The main risk is a rename that misses a use, or shadows something in an outer scope. In NumFieldR the later parse already writes to q, so parsed does not collide with it. In the scatter handler, the new n has to be checked against any other n in the same lambda scope. The compiler will catch missed uses, but shadowing inside lambdas needs a manual look.

For verification, behaviour should be identical. With colW 600 (inner 560), pair mode should still give tw 276 and rowW 560, and single tiles should still clamp to 200..330. The number boxes should still keep "1" while focused with min 2, rewrite "1500" to "999" when max is 999, and reject non-digits.